Several things break between the lobby and a round. The unit picked in the lobby is ignored: the craft always flies the default gun, even when the player owns the chosen unit. The ammo label stays at its starting value while the guns fire, and shots never advance the bullet quest. Challenges counted by enemy kills, coins, survival time, support calls or booster uses can never be won. A won challenge that later ends in death saves the round's gold and quest progress a second time. Each of these should work as the lobby and quests promise.

Today Play_Manager fills the gold and ammo labels once in Awake and never touches the ammo label again. The guns lower Bullet on their own, so the label goes stale. BulletExp exists for the bullet quest, but nothing adds shots to it. Update only grows SurviveTime. No code compares a challenge round's count against Data_Singleton's ChallengeClear_Score, so count-type challenges have no way to end in a win. GameOver sets GamePlay false and writes gold and quest progress every time it runs. The test for a won round that later dies implies ChallengeClear has already saved that round, probably through GameOver itself, so the death adds the same counts again.

For the ammo, I'd rather not edit every weapon script that decrements Bullet. Play_Manager can remember the value it last saw and, in LateUpdate, add any drop to BulletExp and then refresh the label. Running after the guns' Update means a frame's shots are counted in that same frame. Only a decrease counts, so a reload or pickup that raises Bullet adds nothing to the quest.

For challenges, Update checks the count each frame while GamePlay is true and GameMode is 3. The count comes from a switch on Data_Singleton's CT: EnemyKillExp, CoinExp, SurviveTime, and two new counters, UseBoomExp and UseDashExp. Other challenge types return float.MinValue so they never reach the score. Those two counters need callers. The support unit call bumps UseBoomExp, and PC_Ctrl.BoosterMode_On bumps UseDashExp. Once ChallengeClear stops play, the check stops with it. To keep the later death from saving again, GameOver still clears GamePlay but returns early after the first save.

For the unit, the lobby's Selected_GachaNum has to reach the Play scene, so Game_Manager copies it into Data_Singleton before loading. In Start, if PlayerPrefs "Chr_" plus the number is 1, Play_Manager turns off the default set in Gacha_Weapon slot 0, turns on that unit's set, and sets PC_Ctrl.pc_ctrl.Gacha_Number. Start is used rather than Awake because pc_ctrl probably isn't assigned until the player's own Awake, though that still needs a look. Gacha_Weapon must be filled in the scene setup, with the default first and then units 1 through ListUnits cycling through the ten sets. An unowned unit keeps the default set and Gacha_Number untouched.

The tests should check these points. An owned centred unit and an owned scrolled-to unit each show only their own set. An unowned unit shows Bullet1_Fire with Gacha_Number 0. After a few seconds of firing, the label reads Bullet over 50, and a three-bullet quest shows 3/3 in the lobby. A kill challenge with 29 kills keeps playing, and the thirtieth kill ends the round and advances ChallengeStage_Clear. A cleared round's later GameOver leaves QuestTimeProgress unchanged while BonusStage stays 1.